If the account JPK marker dialog is confirmed before its background load has filled the KR1 or PD marker list, it fails instead of keeping the marker the user started with. Confirming early should leave the initial marker as it is, so a quick confirm does not lose or break the selection.

The view model reads the repository in a Task.Run and replaces each collection property whole once its read finishes. Until then AccountJpkMarkers1Collection and AccountJpkMarkersPDCollection keep their old value, which is null before the first load. SelectMarkerExecuted copies the initial KR1 or PD marker into SelectedKRMarker1 or SelectedPDMarker. It then calls Any on the collection to clear a marker the list no longer offers, so a confirm that comes before the load reaches a null collection. I could wait for the load, or treat a missing list as empty and clear the marker. Clearing would throw away a marker that has not been checked yet. Instead I use a null-conditional Any compared with true, so the marker is cleared only when a loaded list lacks it. The comment above Task.Run needs to match this. The test resolves a fresh view model and sets Position1 with "A1" as InitialAccountMarkerKR1. It confirms at once and asserts that SelectedKRMarker1 is still "A1".